The crowd trigger's count of raised hands is stored in a public field called `aa`. The countdown display uses unclear locals such as `currentbad` and `current`. Both names hide what they mean and make the code and tests hard to read. I want descriptive names, with behaviour left unchanged.

In HandUP.OnTriggerEnter, a random count is computed with Random.Range(1, person.Length+1) into a local. It is copied into the public `aa` and used as the loop bound for calling HandUp on the first people in child order. The local and the field hold the same value, so the copy adds nothing. I am renaming the field to `handUpCount`, assigning Random.Range to it directly and looping on it. This is cleaner than keeping both a local and a field. Since `handUpCount` is public, anything that reads `aa` has to follow the rename. The ScenePieceTests trigger test is one such reader. It checks that the HandUp animator count and the number of "_Hello" sounds both match the field, and that the "_Hello" count still matches after a second OnTriggerEnter. Other scripts or serialized scene values that point at `aa` probably need a look too.

In CarParkUICtrl, the time display and GetTimeString use `currentbad` and `current` for minutes and seconds. I am renaming them to `minutes` and `seconds`. The arithmetic and the "00" formatting stay as they are.